The company profile Audit Trail screen currently mixes in changes from the purchasing side of the system, and purchasing's audit list can likewise pick up company profile entries. Each module numbers its tables independently, so a foreign row shows up with a table id that means something else there, and users get a misleading history. Each audit trail should list only the changes made in its own module: company profile edits on the one screen, warehouse or purchasing changes on the other.

Right now the Pelnonix AuditTrail form, when searched, returns Solrenex rows as well as its own. An existing test even pins that down: AuditTrailListsAPelnonixAndASolrenexChange saves a company profile and a purchase request, then expects the grid to contain both. Both modules probably write to, or read from, the same audit store without anything that tells the two apart. Both read paths then return everything in the date range. Since Pelnonix.BusinessEntities.Tables and Solrenex's Tables are separate enums, a Solrenex row's mTableId gets read against the wrong enum. That is worse than noise. It misattributes changes.

Filtering in the form by a whitelist of Pelnonix table ids is tempting, but it can't work reliably. The integer ranges of the two enums may overlap, so a Solrenex row can carry an id that is also a valid Pelnonix table. The separation has to happen where audits are stored or queried, so that each module's list call only ever sees its own entries. I still need to check how the Pelnonix audit query and Solrenex's AuditDB.GetList build their selects, and what the shared schema looks like, before I decide where the split goes. The old combined test contradicts the new behaviour, so it has to be deleted, not adjusted.

The replacement test sets SessionUtil.user_id, saves a company profile and, through ClosingDialogs, a warehouse. It then initializes the AuditTrail plugin, shows mForm, and invokes Searchbutton_Click by reflection. It relies on the form's default date range, probably today, instead of setting the pickers. It asserts that the ultraGrid1 rows are non-empty and all carry qaQt_CompanyProfile. It also asserts that AuditDB.GetList for today through tomorrow yields only the warehouse's row id. Checking that the list is non-empty matters, because the "all rows match" check alone would pass on an empty grid.